Closing or logging in can leave the client stuck. If the server logout call fails, the channel is never closed and the close flag stays set. A failed login can hang a waiting caller or keep a bad password. Failures should recover cleanly.

In the close path, the awaited SyreVoLogoutAsync call is not guarded on its own. A throw there skips ChannelFactory.Close() and the rest of the shutdown, and falls into the outer catch. That catch only logs and returns false, so inClosing stays true and a later close attempt is probably blocked. I'll wrap just the logout call so its failure is logged and shutdown continues. I'll also reset inClosing in the outer catch so a retry is possible.

The login worker's catch only logs, so setEvent is probably never signalled on an exception and the waiter hangs. I'll set it in the catch. Restoring the password is also wrong today. StarSettings.Password reverts to lcOldpw whenever resultinner is non-empty, which probably includes success text, and it stays when resultinner is null. The new rule reverts when the result is null or LoginSuccess rejects it. I still need to check what LoginSuccess accepts. Tests should cover a throwing logout, a throwing login, and both null and failed login results.